When a user shares to QQ Zone or Sina Weibo, the text they wrote is placed into the share link with only '#' and '=' escaped. Any other reserved character, most notably '&', ends up breaking the query string, so the shared summary or title gets cut short or split into extra parameters. The whole text should arrive intact at the share page.

Both share handlers build a URL with string.Format. Right now they insert Content after running Content.Replace("#", "%23").Replace("=", "%3D"). That covers two characters only. An '&' in the user's text ends the summary parameter in the QQ Zone URL and the title parameter in the Sina URL, and the rest is read as a new parameter. A '%' or '+' is left as is, so the share page probably decodes it into something else. Spaces and non-ASCII text go out raw, so the browser has to deal with them. Adding more Replace calls would never be complete, so I'm switching to Uri.EscapeDataString(Content) in both places. It percent-encodes everything outside the unreserved set, and it encodes '%' too, so existing percent signs can't be read twice.

The rest of the template stays as it is. The hard-coded title and the already-encoded source%3D100 are not touched, and neither are the pics and pic values. I'm also rewriting the QQ Zone comment so it says the text is now fully encoded. A test should check that text containing '&', '=', '#', '%', spaces and Chinese characters survives the round trip as a single summary/title value.